The player movement component is still called PlayerMovement_D9, and that suffix is a leftover that says nothing useful. It should simply be called PlayerMovement, and every place that references it should follow. That covers the teleport, the animation and sprite-flip helpers, and the farm test scene. The project must keep compiling and behaving exactly as before.

The movement MonoBehaviour requires a CharacterController and exposes walkSpeed and runSpeed. Its class is declared as PlayerMovement_D9. The suffix is unclear and it leaks into every consumer. Teleport looks it up with GetComponent in its trigger handler. PlayerAnimation and RendererDirectionFlip hold it in serialized fields. FarmScene builds a Player GameObject with it as a component type, fetches it back, and stores it in its Movement field. I am renaming the class itself and moving its file, so every one of these references has to switch to PlayerMovement, or nothing compiles. I am not adding an alias or a shim subclass, because that would keep the odd name alive.

The main edge case is Unity serialization. A MonoBehaviour's script link depends on the file name matching the class, so the file needs to move to a matching name. It also needs to keep its .meta GUID so that prefabs and scene references survive. Serialized field names stay _playerMovement, so the inspector wiring should still hold, though I should check the prefabs. In the farm scene, a test should confirm that the Player object still gets the movement component through GetComponent. It should also confirm that teleporting a player still works.